The device list picks the wrong charger when an unreadable one sits ahead of it in the driver's list. Selecting a row, then opening a firmware and starting the update, can program a different device from the one shown as chosen. After an update, the list also gains rows for chargers that could not be read. A firmware file passed at start is still offered for programming after a memory read has replaced it with the dump. The GUI tests should catch all of this, and should also check which message each dialog shows, not only how many dialogs appeared.

Today the form sets selectedFTDIDeviceListDevice from listView1.Items.IndexOf(Item). It uses that row index directly as the index into FTDIDeviceList and SellaLia.V. ShowDevices only adds a row for a device whose deviceStatus is true, so the two indices drift apart as soon as an unreadable charger comes before a readable one. ActualiseListView has the opposite problem: it rebuilds one row for every device, unreadable ones included. So the list after an update no longer matches the list ShowDevices produced. In the form I mean to store each row's device index in its Tag, read it back in both selection handlers, and have ActualiseListView skip unreadable devices the same way ShowDevices does. Keeping the index on the row is simpler than recomputing a mapping from deviceStatus on every selection.

The tests in this file need to pin that down, and the current helpers get in the way. Answering only counts message boxes. That cannot tell "Update successfully completed!" from a failure message, nor the read-memory success from an error. I want it to return the texts instead. The message box form keeps its text in a private instance field, msgbox_text, which I can read by reflection just before closing the dialog. Assertions then become Assert.Equal against the expected text, Assert.Single or Assert.Empty. I am also renaming the Window helpers. A method called Enabled hides the form's Enabled property, and Click hides the Click event, so IsEnabled and PressButton read better and stop the hiding.

For the row mapping, the test adds a readable charger, then one whose answer is 0xFF so it can't be read, then a third with serial 1002. Answering wraps the constructor because the unreadable device probably raises a box. Row 1 should show serial 1002, and selecting it should show "Serialnummer: 1002". After opening a bcf and updating, the success text must appear. Row 1 must read 1002 with version 3.2.1, and the third charger's flash must hold the firmware. That catches both the selection bug and the rebuild bug.

The existing update test will now take its bcf from mySettings at start instead of through btnOpen. Afterwards it presses btnReadMemory, deletes the dump named in the settings, and reselects the charger. The update button must stay disabled. This checks that the read clears UpdateFileAsArgument alongside UpdateFileSelected, as the comment in the read-memory path is to say.

A separate test corrupts one byte of a valid bcf, at offset 70. Pressing update must give a single message containing "Failure during the update writting process!". The list must be rebuilt, so row 0 is a new item, and the version must stay 2.1.0. The first 384 bytes of flash must keep their original counting pattern. Comparing item identity is the cheapest way to show a rescan happened.

Elsewhere, the console listing trims trailing NULs from device names and its test asserts that. PackLZRW returns null for input that cannot fit the ushort length, and the library test checks that. Tests that need the driver unloaded, the external sixpack folder or FTDIException are dropped, and sample.six is read from the build output. I am also removing Forms_FindTheirIconAndImages from this file. It checks resource image sizes rather than the behaviour under test here.